Several readers use local variable names that do not match what the variables hold, which makes the parsing code harder to follow and invites mistakes. In the shader group reader, the list of texture parameters is held in an awkwardly named `params_`. Give these locals names that say what they contain, with no change in behaviour.

In the shader group reader, the method reads an effect hash, a render bucket and a list of (hash, name) texture parameters. The offsets differ for Gen9 and older layouts, and it then walks that list to build `texParams` and choose a diffuse fallback by rank. The list is stored in `params_`. The trailing underscore is there only because `params` is a C# keyword. It reads oddly and tells the reader nothing more. I'll call it `parameters`. That is a plain word, not a keyword, and it needs no `@` escape. It fits the two sources that fill it, `ReadGen9TextureParameters` and `ReadTextureParameters`.

This is part of a wider naming pass. Other readers get the same treatment. `indexDataPtr`, which actually points at vertex bytes, becomes `vertexBytesPtr`, and `imageIndex`, which maps materials to slots, becomes `materialSlot`. The rename is local to the method: the declaration, both assignments and the foreach. There is nothing new to test. Existing tests on shader parameter resolution and fallback selection should pass unchanged, and a clean build confirms that no reference was missed.